On the SR5500 driver, the interferer cannot read any of its parameters back from the unit: it builds no query and turns every reply into null. Interferer settings should be queried and parsed the same way as the unit's channel and path parameters, so that the interferer shows what the hardware actually holds.

Right now SR5500DriverInterferer.CreateRcvCmd returns null, so no receive query is ever issued. ConvertCmdRcvd also returns null whatever string comes in. The interferer therefore has no readback path. The channel, path and unit objects are getting real parsing at the same time through a shared SR5500Params.Parse. I'll reuse that here instead of writing a separate interferer parser, so every SR5500 object turns replies into values in one place.

The query is Channel.Prefix, then "int:", then P.Cmd, then "?". I still need to check that Channel is set before any query goes out, and that Prefix already ends in a separator. I'm making the class partial to match the other SR5500 classes, which probably keep their extra members in a second file. A test should check the exact query string for one interferer parameter. It should also check that a reply to something like the interferer mode parses to the typed value rather than null.